The game data manager fails to build against the unified event enum: it still subscribes to login through the old EventIndex type. Codex data from the server sync is also never loaded into memory. Login should keep triggering the data request, and codex data should be ready once sync completes.

Event identifiers across the project are being moved onto the single EEventType enum in NEventSystem. Elsewhere the login message is now built with EEventType.LOGIN. This manager's Start still registers OnLogin through EventSystem.GlobalListen using EventIndex.LOGIN. It has to use EEventType.LOGIN so the listener and the message agree on one integer. If the old enum is gone it will not compile, and if it lingers with a different value, login will silently stop triggering the sync. I still need to check that no other reference to EventIndex remains in this file.

The sync callback already runs the news, Elo and settings initializers on the returned data before setting isSynced. The codex initializer belongs in that same chain, before isSynced is set, so readers never see a synced state without codex data. I have to confirm how InitializeCodexData copes with a response that lacks codex fields. A test should confirm that login triggers exactly one sync, and that codex data is filled once the callback fires.